Dropping a stack into pack bags that are nearly full loses items: only part of the stack fits, but the rest does not stay with the player. The part that does not fit should remain in the player's inventory, so nothing disappears on a partial move.

Today the AddAmount prefix hooks Inventory.AddItem, the overload taking item, amount, x, y and a bool. When fewer than the wanted amount fit, it calls PackStore.Refuse() and cuts amount down to fits before the base runs. If nothing fits, it returns false and skips the base. Cutting the amount inside AddItem works for direct adds. But a drag from the player into the bags goes through Inventory.MoveItemToThis, which probably calls AddItem and then takes the full requested amount from the source. So the source loses everything while the bags gain only part, and the remainder is lost.

I'll move the same prefix onto MoveItemToThis, the overload taking source inventory, item, amount, x and y. Reducing amount there means the whole move, both the add and the removal from the source, works with the number that fits. The refuse and no-fit branches stay as they are. Before this ships, the move path's handling of a false result still needs a look. The test fills the bags with 1075 Stone and drops a 50-stone stack at slot 5,3. It should pin down that the move reports success, the bags weigh 550, and the same ItemData object stays in the player's inventory with 25 left.